The station's code has accumulated clutter that makes it harder to read and maintain. This includes stray brace blocks, doubled parentheses in conditions, and temporaries that are created and then overwritten right away. There are also unused locals, empty else branches and duplicated statements. I want this noise cleaned up across the forms, with no change in behaviour, so that future fixes are easier to review.

In this file the result-processing loop has a bare nested brace block around the `numberMiss++` and `incr++` increments in the КП-snatch branch. The block adds nothing, so the two statements can sit directly in the else. The `else if ((Chech0 == false))` condition carries a redundant pair of parentheses. `timer1_Tick` stores `DateTime.Now` in a throwaway local only to format it. `button14_Click` assigns `GTime` three times: a `new DateTime()`, then `DateTime.Now`, then the result of `AddSeconds(1)`. Collapsing that to a single `DateTime.Now.AddSeconds(1)` gives the same final value, since the earlier assignments are dead. The serial write and enabling `timer4` stay in the same order.

The same pattern shows up elsewhere. Arrays like `new string[50]` and `new string[500]` are immediately replaced by `Split`. `DataRow` and `DataTable` locals are initialised and then reassigned. Unused `rowIndex`, `colIndex` and `NameSelected_` locals and empty else branches can go, along with a duplicated `ReloadRow.Visible = true`. I'm only dropping declarations and doing nothing inside them, so it is worth confirming none of them had side effects. The removed `Name` cell `.Value.ToString()` read could in principle throw on null, which would now no longer happen there. There's no logic to test beyond checking that miss counts and the GTime sync still behave as before.